In the gallery window's slider demo, the first slider is built with step 0, which makes it a continuous slider, yet its variable is called `discrete`. The comment right above it says the opposite. The name should match what the slider does so readers of the example aren't misled.

In the slider sample, the comment says step 0 gives a continuous slider and step 1 limits the second slider to whole numbers from 2 to 24. The first `AcSlider` (0 to 100, value 65, step 0, width 320) is stored in a local named `discrete`, which says the reverse of what it is. The `stepped` slider is the discrete one. Anyone copying from the gallery would take away the wrong idea of what step 0 means.

The fix is only a rename to `continuous`, covering both the declaration and the `panel.Children.Add` call. The slider's arguments, the `CreateRow` "Bitrate" row and the disabled slider stay the same, so the rendered gallery does not change. I am not changing the comment, because it is already correct. There is no behaviour to test beyond the file still compiling. The same pass tidies unclear local names in other files the same way, with no change in behaviour.